The global settings form's close handler is named FrmProject_FormClosed, which looks copied from the project form. It makes the code confusing to read and search. The handler should carry a name matching FrmGlobalSetting, with the same behaviour on close, so barcode scanning still stops.

In the designer for FrmGlobalSetting, the FormClosed event is wired to a handler called FrmProject_FormClosed. In the code-behind, that handler calls StopScanBarCode(). The behaviour is right, but the name points to the project form and probably came from copying that form. Anyone searching for the project form's close logic would land here by mistake. Shown, by contrast, is already wired to FrmGlobalSetting_Shown, so the naming is inconsistent within this one form.

I'll rename the method to FrmGlobalSetting_FormClosed in the code-behind and update the designer's event subscription to match, in the same change. If only one side changes, the build breaks. The body stays exactly as it is. I should check that nothing else refers to the old name from this form. If another form has its own FrmProject_FormClosed, it is a separate method and should stay untouched. The thing to verify is that closing the settings form still stops barcode scanning.